The dialog wrappers declare their COM holder locals with opaque short type names such as qg, qh and qi. Nobody can tell from those names which interface a local holds. The task is to give the holder types readable names that match the interface they wrap, across the dialog code and the Module1 helpers. This should keep behaviour identical and make the interop code reviewable.

Each DoModal in these dialog classes declares a holder local, calls Module1.CreateInstance with its address and a default _GUID, and then calls through an accessor such as GetFormatStrategyDlg or GetAddSignalsDialog. The holder's declared type is a cryptic name: qg for the format-strategy dialog, qh for the add-signals dialog (used twice, once by AddSignals and once by SelectPMMSignal), and qi for the format-signal dialog. In Module1 the creation helpers hza, hzc and hze already pass interface names like "IFormatStrategyDlg" as strings to HostStubs.ComServers.CreateInstance. So the mapping is known, and only the type names hide it.

I rename the holder types after the interface with a Ptr suffix: IFormatStrategyDlgPtr, IAddSignalsDialogPtr and IFormatSignalDialogPtr. I could add comments or aliases beside the old names instead, but a rename carries the meaning into every signature. The rename covers the CreateInstance overloads in Module1, and the Get*/Has*/Detach accessors (lv, bs, bu, hx, pm and so on) have to follow in the same pass. The accessors read the first eight bytes as the interface pointer, so layout must stay untouched. Only names change. CreateInstance overload resolution depends on the pointer type, so every caller must switch together or it will not compile. A build that succeeds, plus the existing dialog paths still creating and calling each interface, is the check.